The "one more chance" offer only protects the hero from the first lethal hit. Further hits that land while the offer is open, such as the rest of a shotgun volley or a blast after the hit, can still hurt or kill the hero. The offer should hold all of them back. Also, a banner left open should not carry over into the next round or the menu.

Today the damage gate on the player stops only the single hit that would take health to zero or below on the last round, and only while the offer is unused. Once the offer is open, every further pellet of the same volley goes through the normal check. So the hero can lose health, or die, while the game is paused and waiting for Yes. I'll make the gate block any damage to the player while IsOneMoreChance() is true, checked ahead of the used-offer and last-round logic. Separately, the offer singleton survives scene loads, so an open banner leaks into whatever loads next. I'll hook sceneLoaded so it closes one-more-chance and hides the rent and rate banners, and unhook it in teardown.

The Asia 1 test used a punch, a single hit, which can't expose the problem. I'll switch it to a shotgun shot from six units away against 2 health. The test should check that timeScale is 0 and that health is still exactly 2 before the offer is accepted, and 100 after tapping Yes.